The web test helper no longer fits the application it drives. Admin pages now send anyone who is not signed in back to the admin login, and the first admin exists only in the database, so tests that read admin pages need a quick way to sign in as an admin. Some tests also need to start over as an anonymous visitor mid-run. Some upload forms take more than one picture, but the helper can post only one file per request. The helper should support all three.

Right now the helper keeps one readonly CookieContainer for every request, so a test cannot drop its session. The multipart branch of Send splits the file argument once on ':' and writes exactly one file part, followed at once by the closing boundary. Tests such as the one that reads /Admin/Message assume anyone can see admin pages. With [Authorize] on the staff and doctor controllers, that no longer holds. The test that checks an anonymous request is turned away to /Home/AdminLogIn also needs a clean cookie jar first, because earlier posts in the same fixture may already have signed it in.

To let a test swap the cookie jar, I make the field public and non-readonly. This is the smallest step and matches how the tests already reach into the helper. For admins, posting to /Staff/AddAdmin is no longer possible without an admin session, so that route is closed. Instead, I insert a row into Admins through the existing Scalar helper and then post to /Home/CheckLogin. That mirrors how the first admin is set up. Callers pass a unique name so runs don't collide.

For uploads, I keep the "input:name" form and allow several of them separated by commas. I write each file as its own part and close the boundary once after the loop. A single "picture:x.png" then produces the same body as before. File names with commas or colons would break the parsing, but the tests control those names. Tests should pin down that an anonymous visitor lands on the admin login, that signing in reaches /AdminHome, and that the message list is readable after signing in.